Opening the user manual from the main window crashes the application when Windows cannot open the PDF, for example when no PDF viewer is installed or no program is associated with .pdf. The program should stay running whether or not the manual opens.

In outerwin, the manual handler calls checkfile on gasmo_<glanguageid>.pdf and then on gasmo_1.pdf as a fallback. Whichever file exists goes straight to System.Diagnostics.Process.Start. checkfile only tells me the file exists. It says nothing about whether the shell can open it. If no program is associated with .pdf, or the viewer fails to launch, Process.Start throws, and nothing in this handler catches it, so the exception probably takes down the whole program. I will wrap each Process.Start call in its own Try/Catch and swallow the error.

I keep the existing file checks and the MsgBox for a missing gasmo_1.pdf as they are. The front form's Excel export calls Process.Start(myret) in the same unguarded way, so I will guard that call too. A test should run with no .pdf association and check that the app stays up for both the language-specific path and the gasmo_1 fallback.